When the phone goes offline the app shows "No Internet Connection", but the status bar colour is not covered by the connectivity test. The colour should switch from the normal green to the red alert colour on loss and back to green on reconnect. The existing test should check that sequence so regressions are caught.

The existing `Connectivity_ShowsTheLossUnlessAsleep` test toggles the network and waits for "No Internet Connection". It checks only text, so it cannot tell whether the status bar colour changes with connectivity. I want the app to report each status bar colour it sets as a printed line with a "[status bar] " prefix. The harness should let a test take a mark before the phone starts and later read everything printed since that mark. That keeps the check scoped to this test and avoids scraping one global log. The harness helpers, `Harness.Mark` and `Harness.PrintedSince`, and the print in the app code still need to be written or checked.

The test should assert the exact ordered list of colours, not just that red appears at some point. For this test's run that list is five entries: "#FF388E3C", "#FFFF204F", "#FF388E3C", "#FF388E3C", "#FFFF204F". Green repeats once in that sequence, so the app probably re-applies the colour on a transition such as resume. I need to confirm that this repeat is intended and stable rather than timing-dependent. Filtering on the prefix and cutting the first 13 characters leaves the bare colour values.